The print-template page that builds a Word document for download has two problems. First, the download link it shows after generation points to the server's physical file path instead of a web-relative address, so users cannot actually fetch the document. Second, cleanup is fragile. If generating or saving the document fails, the cleanup code can itself throw, hiding the original error, and Word may never be shut down, which leaves stray Word processes on the server. Users need a working download link, and failures should clean up reliably without masking the real error.

Right now the page declares newTemplateDoc and oWord by constructing fresh Word.Document objects up front, before the try block. The finally block then unconditionally calls SaveAs on newTemplateDoc, closes both documents and quits oWordApp. The link is set from filename.ToString(), but filename is the result of Server.MapPath. That is a physical disk path, so the browser gets something it cannot request. The fix for the link is to build the relative URL "PrintDoc/" plus nUserID plus ".doc", which matches the folder and naming that MapPath used. I should double-check that nUserID holds the same value as nGetUserID(), since the saved file is named with the latter. Probably it is assigned from it earlier in the method.

For cleanup, constructing Word.Document directly through COM interop is questionable and pointless, because the real documents are presumably assigned inside the try. So I will initialize both to null and guard every use. The bigger issue is ordering. If SaveAs throws, because the document is in a bad state or the path is unwritable, none of the Close or Quit calls run, and the Word instance leaks. I will nest a try/finally so that SaveAs runs first, while closing the documents, marking NormalTemplate.Saved and calling Quit always happen afterward. I will also close newTemplateDoc with saveChanges = false instead of oMissing. It has just been saved explicitly, and I do not want Word prompting or re-saving. One remaining edge: if oWordApp itself were null, the inner finally would still throw. That still needs a look at how oWordApp is created.

For testing, I should check the link's NavigateUrl is a relative URL that downloads the file. I should force a failure before the documents are assigned and confirm no NullReferenceException replaces the original error, and that no WINWORD process remains afterward. I should also confirm a normal run still saves the file under PrintDoc.